The annotations in the Prepaid page's caption setup mislabel the text rows. They say row 4 is the last name and row 6 is the mobile number, but it is the other way round. Anyone maintaining the labels or grid headers is misled about which caption Label2, Label4 and grid column 3 show. The annotations should match the captions actually loaded, with no change to what the page displays.

The page reads its captions by position from textTable. Label2 and grid column 3's header both take row 4, and Label4 takes row 6. The trailing comments call row 4 "lastname"/"last name" and row 6 "mobile", but in this page's caption table row 4 is the mobile caption and row 6 is the last-name caption. The indexes are right and only the notes are wrong. So I am correcting the three comments and leaving the indexes alone. Swapping the indexes to match the old comments would change what users see on screen, and that is not what is wanted. Related pages are getting caption-row index changes, not comment-only fixes.

Nothing at runtime changes, so no test can catch this. The only check is rendering the page and confirming Label2, Label4 and the grid headers read as before. I still need to check that the data bound to grid column 3 really is the mobile number. If it is not, the header text is the real problem, and that is a separate fix from these comments.